In the PvP fish state controller, the top limit timer is reset to zero in two places by passing a literal cast to int to Util.GetFormatTimeMin. The cast does nothing and adds noise. The calls should read plainly, and the displayed text must stay exactly the same.

There are two places that reset the timer display. One is the branch that turns off isCheckLimitTime and zeroes m_pvpFlowTime. The other is the start of coWaitDraw, before it waits 0.5 seconds. Both set m_uiPvpTopLimitTime.text by calling Util.GetFormatTimeMin((int)0). A bare 0 is already an int, so the cast changes nothing when the method takes an int. It just makes a reader wonder whether some other overload is being avoided. I want to drop the cast and pass 0 directly.

The one risk is overload resolution. If GetFormatTimeMin has overloads, say for long or float, a plain int literal still prefers the int version. So the behaviour should stay the same, but I still need to check the overloads on Util. No other files are part of this cleanup, so only these two calls need the check. A test only has to confirm that the timer text shown after a reset, or while waiting on a draw, is unchanged.